When the canonical domain is entered in the domain settings with an https:// prefix, the scheme is kept in the saved settings. Only http:// is dropped today. Both schemes should be stripped so the canonical domain is stored as a bare host, whichever scheme the editor types.

When the domain settings are saved, the controller takes model.CanonicalDomain, removes "http://" case-insensitively with ReplaceCaseInsensitive, and trims it before building the RootNodeConfig. Nothing handles "https://". An editor who pastes a secure URL gets the scheme stored inside the canonicalDomain element. Anything that later puts a scheme in front of it would probably produce a doubled or broken URL. The simplest fix is a second case-insensitive replace of "https://" chained in the same expression. It keeps the current behaviour and avoids introducing URI parsing. Parsing with Uri would also reject values without a scheme, which users already enter. Mixed-case "HTTPS://" is covered because the replace ignores case.

The existing site test for canonical domain and not-found page should first save "https://www.example.com". It should then assert that the settings file contains "<canonicalDomain>www.example.com</canonicalDomain>", and after that carry on with the existing http save and the sitemap checks. That pins down the stripped form in the stored file.